The MessageScanBrowser V4_5 Sequence class is still bound to its own MessageScanBrowser4_5Library: its MainControlManager, request and response messages and status info all come from that library. The sequences for V3_7, V4_0 and V4_6 are moving onto the MessageScanBrowser3_6Library in the same effort, and V4_5 should follow. Its public behaviour must stay the same. It should still send each request with the function version from the device communication settings, and it should still report failures the same way. Everything then goes through one message library instead of several near-identical per-version copies.

Today the V4_5 Sequence holds a MessageScanBrowser4_5Library.MainControlManager in m_Main, which its constructor receives. Every operation builds its request and response from the 4_5 library's IF namespaces. That covers confirm, get device info, change screen, close application, set job receipt state and start job. Each request gets its FunctionVersion from m_Main.DeviceCommunicationSetting.FunctionVersionSetting.FunctionVersion. AddErrorInfo takes the 4_5 StatusInfoNS.StatusInfo and copies failure details into the sequence-side StatusInfo.

The need comes from the consolidation under way across the version-specific sequences. V3_7, V4_0 and V4_6 are all being pointed at MessageScanBrowser3_6Library for their MainControlManager and their AppReqExt*/AppResExt* types. If V4_5 stays on its own library, it is the odd one out and keeps a whole library alive just for itself. The class shapes line up: the same namespaces (AppReqExtConfirmNS, AppResExtStartJobNS, StatusInfoNS, and so on) and the same FunctionVersion property. So the move is a retargeting of type references, not a rewrite of logic.

I am changing the fully qualified names in place rather than adding using aliases like the V4_6 file does. This file already spells every type out with its library prefix, so swapping 4_5 for 3_6 keeps its style and keeps the edit easy to check. I also keep the namespace MessageScanBrowser.V4_5.Sequence and the class name as they are. Callers select the sequence by version, and that selection should not move. The version actually sent to the device still comes from FunctionVersionSetting on m_Main. So a device configured for 4.5 probably still gets 4.5 on the wire, even though the message classes now come from the 3_6 library.

Several other places have to change with this. The converters this class calls are MessageScanBrowser.V4_5.Convert.ConfirmParameter, ChangeScreenParameter, CloseApplicationParameter, SetJobReceiptStateParameter and StartJobParameter. Their ToReqMessage must now return the 3_6 request types, or the assignments will not compile. The same goes for any converter that reads responses back into sequence types. Whatever constructs this Sequence now has to pass a MessageScanBrowser3_6Library.MainControlManager, so that factory or caller needs a look. The project references for the V4_5 code probably need the 3_6 library added, and possibly the 4_5 one dropped.

There are edge cases to check. The constructor still does no null check, so a null main still fails only on first use. That does not change. AddErrorInfo must map the 3_6 StatusInfo fields the same way it mapped the 4_5 ones. If 4_5 carried any field that 3_6 lacks, such as extra error detail or response data, it would be lost silently. So I need to compare the two libraries' StatusInfo and each AppResExt* type field by field before relying on the rename. The response field reads in the parts of the method bodies I am not touching deserve the same check.

A test should create the V4_5 Sequence with a 3_6 MainControlManager. It should then check, for each of the six operations, that the outgoing request carries the FunctionVersion from DeviceCommunicationSetting whatever the converter set. It should check that a success response leaves the sequence status at success. It should also feed a failure response with error details and confirm that AddErrorInfo copies them into the sequence StatusInfo just as before.